Exporting a record type to CSV stops with "There is no export for record type '…'" whenever the export data source comes back null. The presenter should not make that call. Every request should go straight to the CSV exporter, so all record types behave the same way.

Today ExportToFile builds an ExportDataSource from TelreRoDatabase.ConnectionString and sets SelectedRecordType. It calls GetData and then checks whether DataSource is null. If it is, it throws an ArgumentException naming recordType, and ExportDetails is never reached. That guard is the whole problem. The presenter is deciding by itself that a null result means "no export", and it blocks the request before the exporter can deal with it. I could try to make the check smarter, but the presenter has no better view of what null means than the data source does. So I am dropping the guard, and the exception cref in the XML doc goes with it, since the method no longer throws that.

The edge case I still need to look at is what Export.ExportDetails does when it is given a null DataSource in CSV format. I also need to check whether any caller catches ArgumentException from this method and now holds a dead handler. A test should call ExportToFile for a record type whose data source comes back null and assert that no ArgumentException comes out of the presenter. A second test should check that a normal record type still writes the CSV file to fileName.